When the installer runs from the command line with /install, or with /uninstall or /x in silent mode, it never checks whether msiexec actually succeeded. A failing msiexec still produces a "Successfully installed…" style log entry, and the process exits as if everything worked. Scripts and deployment tools that depend on the exit code therefore can't detect failed installs. A failed msiexec run should be logged, the installer should exit with msiexec's exit code, and no success message should be reported.

The helper that launches msiexec starts the process, waits for it, and closes it without ever reading ExitCode. The command-line dispatcher then always logs successMessage and calls business.CloseInstaller() with no argument, so the outcome is the same whether msiexec succeeded or failed. A bad product list already sets and logs errorMessage, but the run still ends on a success message because only successMessage is logged at the end.

I'll keep the failure state in the same static fields this class already uses. Next to errorMessage I'll add an exitCode field. After WaitForExit, a nonzero ExitCode gets stored, and errorMessage is formatted from joinedCommand, the msiexec command and the code, then logged right away. Each case in the dispatcher then logs errorMessage ?? successMessage, so any recorded error, including one from a bad product list, takes precedence over success. The install and silent-uninstall paths pass exitCode to CloseInstaller. That needs an overload taking an int on the business object, and I still need to check that it sets the process exit code. Extract doesn't run msiexec, so it only gets the log change. exitCode is set only on failure, so a later successful msiexec call in the same run doesn't erase an earlier failure's code. When several calls fail, the last one wins.

The test should point the msiexec stub at a nonzero exit, for example 87, and run a silent install. It should check that the process exits with 87, that the output contains "failed with exit code 87", and that nothing containing "Successfully" is printed. The existing success case should still pass when the stub exits with 0.